On the solo quest page, the adventure chapter's shortcut buttons (fight, train, craft) do nothing when tapped. Players need the fight button to start the chapter's map battle, so they can win stars that advance the quest diary and that the server keeps.

The code that builds the quest page sets many serialized fields on the quest behaviour: the position arrays, the reward prefab, the current reward holder panel and the progress bar. It never wires the shortcut buttons, though. The UIButtons behind m_buttonFight, m_buttonTrain and m_buttonCraft have no target script or method, so a tap has nothing to call. I loop over "Fight", "Train" and "Craft". For each one I set scriptWithMethodToInvoke to the quest behaviour and methodToInvoke to "On" plus the name plus "Button". This follows the naming the behaviour probably already uses for those handlers. I still need to confirm that the handlers exist under those exact names, since a string mismatch would fail silently.

A test should enter a village at quest level with a diary at the adventure chapter. It should tap the quest side button, then m_buttonFight, and fight through to the summary. It should then check that the battle is a quest map against defender 1, that diary progress reaches 3, and that the server's stored village keeps that progress after the player leaves the battle. A shared helper that restarts an already-entered player at quest level makes this setup reusable.